In the loan return form, the total shown in tbSum goes wrong once a line is deleted from the grid. The total should reflect only the lines that still exist. Separately, the person-loan code list dialog opened from the grid should release its resources after it closes.

After editing ends, the handler commits the grid and navigator edits and then writes into tbSum.Price the sum of xPaymentPrice over every row of dsLoanReturn1.spLoanReturn_Select. Rows the user deletes are still in the typed DataTable with RowState Deleted until changes are accepted. Reading a column of such a row through the typed accessor probably throws a DeletedRowInaccessibleException, or at least the row should not count toward the total. The fix is to drop rows whose RowState is Deleted before summing. I keep the existing behaviour of summing across the whole table, not only the current group. A test should delete one line and check that the total is the sum of the remaining lines and that nothing throws. It should also check that the total is correct when every line is deleted.

The second problem is in the key handler that opens the person-loan picker. It creates xfrm, sets ListType to PersonLoan and calls ShowDialog, but never disposes the form. A form shown modally is not disposed when it closes, so each use leaks one. I dispose it right after ShowDialog returns. A using block would be tidier, but the local variable dr and the return are declared in the same scope. An explicit Dispose is the smallest change. The result dr is not used later, since the method returns true straight after, so nothing reads from xfrm after disposal.